The graph tests for the main window keep growing. Further graph scenarios are wanted, such as dropping a block from the Signal Processing tree onto a DSP's graph and checking label propagation, undo of a rename and network device addresses. They belong in a separate test class, but they should reuse the same script helpers and runner that the existing graph tests use, without copying them.

In GraphTests, the script prelude is the `Helpers` string. It loads System.Drawing and Crownwood.DotNetMagic and defines lambdas such as `AddBlock`, and the doc comment says it also covers press/release at a document point, drags, and a DSP dropped on the project view with an AGC and a compressor. `Run` joins `Designer.Prelude(home)`, `Helpers`, the steps and an end mark, hands the script to `Designer.Run`, and trims the output at the end mark. Both members are private, so another test class can only reach them by duplicating them, and two copies would drift apart.

I make `Helpers` and `Run` internal so a sibling class in the same test assembly can call them. The new class is then left with a thin `Run` that forwards to `GraphTests.Run`. Internal is enough here; making them public would expose test plumbing for no reason. The first new test drops "Compressor" from `TreeViewSpList` on the DSP. It should assert that the graph's blocks read "Compressor 1" and that the output contains no "Exception".